After a web payment is split into top-up sessions, the step that gives moved lines back the caller's session ID is written out inline, separately from the existing helper that does the same job. The two copies should not be able to drift apart, so the split-session revert should follow one definition only.

Before commit, the payment flow loops over the keys of newSalesReceiptIDs. For each one it compares the caller's sessionID with the split's SessionID, ignoring case through ToUpper. When they differ, it calls _dataWebPayment.RevertSessionId, but it passes the SessionID of the first line, newSalesReceiptIDs[key][0].SessionID, not the one it just compared. The class already has RevertSplitSessions, which takes the data object, the session ID and the same dictionary, and walks its Values. Two copies of one rule invite drift, and the inline one mixes two different sources for the session ID. I replace the loop with a call to the helper and pass _dataWebPayment as its data object. I also move the explanatory comment onto the helper as its summary, so the rule is documented where it lives.

I still need to read the helper's body to confirm which SessionID it compares and passes to RevertSessionId. It should skip splits whose session matches the caller's, ignoring case. A test should pin two things: after a split payment, lines in top-up sessions carry the caller's session ID again, and a split whose session ID differs only by case is left alone.